The level selection tests change the XDG_CONFIG_HOME environment variable and never put it back. Every test that runs afterwards in the same process sees the altered config directory. Each test should leave the process environment as it found it, so tests stay independent of run order.

LevelSelectionTests builds grids and map objects through the game's own components. Some of its tests probably point XDG_CONFIG_HOME at a temporary directory, likely so that saved progress and settings are not read from or written to the real user config. Nothing restores the variable afterwards. Environment variables are process-wide, so any later test that resolves the config path inherits the changed value, and a failure can depend on which test ran first.

I want the restore to happen in one place and to run even when a test throws. xUnit creates a new instance of the class for each test and calls Dispose on it afterwards, so the class can implement IDisposable. A readonly field captures the value when the instance is created, and Dispose sets it back. If the variable was unset at the start, the field holds null, and setting null removes the variable again, so that case is covered too. That beats adding a try/finally to every test that touches the variable.

The individual tests that set the variable probably need no edits. A good check is to run a test that changes XDG_CONFIG_HOME, then a second test that reads it and expects the original value.